Tutorial trigger counts live only in memory, so they reset whenever the game restarts, and tutorials can depend on nothing but custom triggers. The gamer's saved stats should record how often each trigger fired, along with rogue-like sinmeter changes and the gamer character's deaths. Tutorials can then require any of these counts, and progress toward them persists.

At present the tutorial controller keeps a static dictionary keyed by tutorial id that counts trigger firings. It is cleared on every Load and is never saved, and it can only count CUSTOM_TRIGGER_CHANGED requirements. StatsInfo already holds persistent Counter fields such as GLOBAL_QUEST_COMPLETED, each reset in Default(). It is the natural place for these counts, and it gets saved under the STATS mask. So I add a per-type Counters<ECustomTriggerType> for triggers, plus plain counters for sinmeter changes and character deaths. Default() has to Clear() the trigger map and zero the other two.

Several other places change with this. The controller increments the trigger counter and checks all of a tutorial's requirements against the stats. RogueLikeLocationInfo increments on each sinmeter set. Character increments only when isGamer dies, so monster deaths don't count. A test should check that the counts survive a save and reload, and that a tutorial appears once its thresholds are reached.